The matchmaking scenario test (S8) misses two behaviours players rely on. First, it never checks that a request in a different segment stays out of a match between two players of another segment. Second, it never checks what "get my matchmaking request" returns once a player's match is disposed and they queue again. A player who re-queues should see their new request, not the finished one. The scenario should cover both, and the backend must behave that way, so matchmaking stays scoped to its segment and always reports the player's latest request.

Today S8 signs up alice and checks that a segment one character over `MatchMakingRequest.SegmentMaxLength` is rejected with `TextTooLong`. It then creates a "beach" request, checks it is `Matching`, cancels it, and creates another "beach" request. Bob joins, a complete two-player match forms, bob updates the game context, and alice fetches her request, reads the context and disposes the match. Only one segment is ever in play, so a matcher that ignored segments would still pass. Nothing runs after the dispose, so a lookup that returns the player's oldest request would also pass.

I want carol to sign up first and queue in "reef", asserting `Matching`, before alice and bob queue in "beach". If segments were ignored, carol's earlier request would probably be paired with alice's. Alice's request would then not point at the match bob sees, and the `aMatch.Id` check would fail. I also move the cancel from alice's own request to carol's. I log in as carol after the context update and cancel `aFirst`, expecting a null error. This keeps cancel covered, and a successful cancel that late probably shows carol's request was still waiting and never consumed. I use `LogInAs(aCarol)` because alice and bob sign up after carol, and cancelling likely needs the owner's session.

After alice disposes the match, she creates a fresh "beach" request. `GetMatchMakingRequest` must then return that new request's Id. That pins the "latest request wins" rule. A player who has had a disposed match plus a new request is exactly where a lookup by first stored entry, or by any request with a match attached, would return the stale one. The new request has no partner, so it should simply sit in `Matching`, and the test only compares Ids.

The test alone will not make this pass. The backend's request lookup probably needs to pick the player's most recent request, and its matching needs to filter candidates by segment. Both still need a look in the other files rather than an assumption that they are already correct. I'll keep the existing assertions on match status, player count, `UpdatedCount`, the `UpdatedBy` name and the `wave` value unchanged, so the scenario still guards what it did before. The doc comment on S8 should be updated to say that another segment's request waits and is cancelled, and that the player's latest request is the new one.